When I relocate settings.json to a folder I choose, a fresh start reads the relocated file at first. The start's profile load then resets the settings path to the per-profile folder, and the chosen file and my saved preferences such as the Light theme are lost. A user-chosen settings file should stay in use across profile loads.

Today the profile switch in the settings service always sets `_settingsPath` to a file under the per-profile folder, which is built from the email. It also clears `_loaded` and `_cache`. So the path taken from the store at construction is correct only until the view model's global initialization loads a profile. After that, reads come from the default location. The fix I want is in the profile switch itself: prefer `SettingsStore.Instance.CustomSettingsPath` when it is set, and fall back to the profile folder otherwise. Then every profile keeps the user's choice. I could instead re-apply the custom path after initialization, but that would leave a window where settings are read from the wrong file. It would also have to be repeated at each call site.

The existing J4 test checks the restarted host only before any profile load, so it misses this bug. I'll make it async. After `InitializeGlobalAsync` on the restarted view model, it should assert that `SettingsPath` is still the relocated target and that `AppTheme` is still "Light". The `finally` reset to Default stays as it is, so later tests are not affected.